When a room is added to a report that already has labelled rooms of the same type, the new room must get a label no other room uses. With "Bedroom 4" and "Bedroom 3" already present, adding one bedroom should produce "Bedroom 5". Existing labels and their order must stay as they are. Duplicate labels make a report ambiguous.

The add-room flow runs from the report's grdAddRoom, through AddRoomPage's flvRooms list and a row's btnPlus, to btnSaveRooms. It labels each new room from its RoomName plus a number. The risk is a number derived from how many rooms of that type exist. Two bedrooms would give "Bedroom 3", which is already taken here. The numbering probably needs to step past every label in use, or reach the same result some other way. I plan to cover this with a test only, so I still need to check that the label logic in the room services already behaves this way. If it does not, the test will expose it.

I seed the rooms out of order, "Bedroom 4" at RoomOrder 1 and "Bedroom 3" at RoomOrder 2, so a count-based scheme collides and a lucky sequential layout cannot pass. The test adds exactly one bedroom and saves. It waits on Rooms() equalling "Bedroom 4:1,Bedroom 3:2,Bedroom 5:3". That pins three things: the new label is unused, the existing rooms keep their labels and order without renumbering, and the new room is appended at order 3. It follows the other tests, using HostApp.Start with a fresh data directory, InsertAddress and SaveInvRooms for seeding, and HostApp.WaitUntil with the current Rooms() as the failure message.